Audit entries from the V13 Web API controllers are inconsistent. Each endpoint picks its own source, action and resource-type names, so the same kind of operation looks different depending on the controller. Endpoint deletion should be logged with the shared Web API source, node-delete action and endpoint resource type, like its sibling controllers.

Right now the endpoint-delete audit call in this controller tags the entry with LogEventSource.Activity, LogEventAction.EndpointDeleted and LogResourceType.Endpoint. The other V13 controllers each use their own variants for the source: Api, MeshPublicAPIRequest, WebAPI or WEB. Because of that, anyone filtering audit logs by source or resource type gets fragmented results. The cause is that there is no agreed vocabulary. The fix is to move every call site onto one set: LogEventSource.WebApi, LogResourceType.ENDPOINT, and an action name from the shared enum. Here that action is NodeDelete.

I keep the rest of the entry as it is: tenant, URI, resource id, endpoint name, caller fields, and the timing that spans the whole request. Only the classification changes. I am not adding aliases for the old enum members, because the goal is a single name per concept. The old members still need a look for any remaining references elsewhere, along with anything downstream that filters on the old values, such as stored queries or dashboards. A test should assert that deleting an endpoint emits exactly one audit entry with WebApi, NodeDelete and ENDPOINT, and that the resource id and name are still present.